The random-value expression classes and the conveyor block refer to the value-expression interface through the one-letter qualifier `A`, the same name as a field in several nested code factories. That reads ambiguously and risks misresolution. Every reference should use an unmistakable, descriptive qualifier.

Right now `CreateCodeGen`, `CreateCodeGenWithArgs`, `CreateExpression` and the base lists of the nested factories such as `RandomIntOptionalCodeFactory` all spell the interface `A.ValueExpression`. Several of those factories declare a private field named `A` that holds the owning expression. A reader cannot tell at a glance whether `A` is the qualifier or the field. Any reference to `A.` inside such a class is likely to bind to the field before the qualifier, and that breaks as soon as someone writes one there. Renaming the field would only move the clash. A descriptive qualifier fixes the root cause.

I will switch every occurrence to `CodeExpressions.ValueExpression`. That covers the override signatures, the factory base lists, and the conveyor reference accessors `ReferenceFirst` through `ReferenceFourth` and `ReferenceTo`. `CodeExpressions` has to resolve to the same interface in each file, so the alias or namespace declaration probably needs a look. Other files still using `A.ValueExpression` have to change as well, or overrides will stop matching. The check is a clean build with the overrides intact, plus unchanged generated code for the random and conveyor expressions.